The save-game serialization helpers have vague names. WriteInts, ReadInts, WriteVector and ReadVector do not say what they actually handle: a single int array, or a Vector whose elements are int arrays. The packing helper used by SaveGame is just called Pack, which does not say that it produces one part of a save. Anyone reading the save/load code has to open each helper to learn its shape. Rename these helpers so each name states the data layout it handles. The saved byte format and loading behaviour must stay exactly the same, so existing saves keep loading.

Right now SerializeTables writes stock_, haveChipModels_, customerSlot_ and reserveCustomerNum_ through WriteInts. That helper writes the array length and then each int. customerTask_ and lodgingLog_ go through WriteVector. It writes the Vector size and then, for each element, every int it holds, so each element is really an int array. DeserializeTables mirrors this. ReadInts reads a count and keeps only what fits, as its comment about saved count versus data count says. ReadVector rebuilds the entries with a fixed length, CTASK_END or LOG_ARG + 1. The names "Ints" and "Vector" hide that one takes a plain int[] and the other a Vector of int[]. "Vector" in particular could mean a Vector of anything.

I'm going with WriteIntAry/ReadIntAry and WriteIntAryVector/ReadIntAryVector. The shared "IntAry" stem makes the relationship obvious: the Vector variants serialize a list of exactly what the plain variants serialize. I considered folding the Vector versions into a loop over the array helpers. I'm not doing that, because the array helpers write a length prefix per array and the Vector reader relies on a fixed per-element length. Changing that would alter the byte layout and break existing saves. This is purely a rename.

In the other file, SaveGame wraps each section serializer (SerializeData, SerializeScript, map_.Serialize, SerializeHumans, SerializeTables) in Pack before storing it in save_.bins. I'm renaming it PackPart to say that it builds one bin of the save record, not the whole save, which save_.Save() produces. Every call site in SaveGame has to be updated together with the definition. I still need to search the project for any other callers of the old names, including a probable unpack counterpart on the load path, so nothing is left dangling.

The helpers are static and private, so the renames have no effect outside these classes. A test should pin down byte-for-byte equality of the serialized output before and after the rename for a populated game state. It should also check a round trip: serialize the tables, deserialize them, and get identical stock_, customerTask_, lodgingLog_ and recordReports_. Loading an older save with a shorter array should still read only what fits.